The treatment history list is reloaded in three places: when an appointment is selected, after the treatment dialog reports a save, and after a visit is deleted. Each place carries its own copy of the reload, and the copies have drifted. Only the delete path clears the treatment form when no visits remain. Refreshing the history should behave the same way everywhere, so that a save, a delete or a new selection always leaves the list and the form in the same consistent state. It should also be maintained in one place.

Today, selecting an appointment loads the patient and calls DisplayXMDPatient. It then clears lvCureList, fetches aXMDCureList with BPXMDCureMgr.FindByPatientID(aXMDPatient.ID) and fills the list. The save-refresh branch repeats this when aDlg.fRtn is true: it sorts by VisitDate descending and selects index 0, but does nothing when the list comes back empty. The delete branch repeats it again, guards on aXMDPatient being null, and in the empty case sets aXMDCure to null and calls ShowPatientCureUI(null). Three hand-maintained copies are why the empty-list handling differs between paths.

I'll move the block that follows DisplayXMDPatient in the selection handler into a private ShowCureHistory method and call it from all three spots. I'm taking the selection handler's block as the one true version because it is the primary path. I still need to check that its empty branch clears aXMDCure and calls ShowPatientCureUI(null) the way the delete branch does. If it doesn't, that clearing has to go into ShowCureHistory, or deleting the last visit would leave stale data on the form. The save refresh becomes a one-line call when fRtn is true. The delete branch keeps its null-patient guard as a condition on the call, so FindByPatientID is never handed a missing patient.

A test should cover three cases. Deleting one of several visits should leave the newest remaining visit selected. Deleting the only visit should leave an empty list and a cleared form. Saving in the dialog should reload the list sorted by VisitDate descending with the first entry selected, matching what a fresh appointment selection shows.